On the two-sided (vertical/horizontal) balance sheet and profit and loss report, a loss for the year shows up on the expense side, not among the income. It should appear on the income side under "Loss for the year" so the two columns agree.

Today the server builds the year's profit or loss as a row of its own. On a profit and loss statement it goes under the expenses, and a loss is written as a negative net profit. The row's main_parent_code is set to whatever head it is placed under. When that head is 40000000, the row is probably filed on the expense side of the two-sided layout. A loss there either reads as a negative expense or never reaches the income column at all. The statements by month, location and project fill their columns from this same row by its voucher_id, so I don't want to move it or split it into two rows. I only want to change which head it reports. When the row would sit under 40000000, I map main_parent_code to 50000000. Every other head passes through unchanged, so the balance sheet case stays as it is. The doc comment should say this.

For the test, I post a single payment of 200 from Cash to Purchase on a day four years out. That keeps any other activity out of the period. I set period_from and period_to to that one day and call GetReportData with Rpt_BalanceSheetProfit_VerticalHorizontal. Then I assert that exactly one row has a trimmed Name_Right of "Loss for the year" and that its Closing_Right is 200. This pins down both the side the row lands on and the sign of the amount.